The onboard memory manager gets a few things wrong around the active profile and saving. When the mouse switches to another profile with the same DPI, that profile never marks the DPI it reports. Saving also writes virtual profiles that are disabled but were edited. After a save, the Enabled toggles can disagree with what was actually written to the device. The editor should always show the mouse's real state and write only what the user intends.

The SelectedDevice property-change handler calls SetKnownDPI on the active HIDProfile only when "CurrentDPI" changes. If the user switches profile and the new one reports the same DPI, CurrentDPI raises no change, so the new active profile is never marked. I'll also respond to "ActiveProfile" and mark Mouse.CurrentDPI on whichever profile is now active. That is simpler than tracking the previous value. In OnSaveClick, the filter is IsModified || (Virtual && Enabled). A virtual profile that is modified but disabled therefore still gets written to a sector. I'll split the rule by kind: virtual entries are written exactly when enabled, and stored entries exactly when modified. The doc comment changes to say "modified stored profiles".

After a successful write, writing the directory may enable the first entry. The toggles are bound to Enabled and don't know this happened. I'll raise OnPropertyChanged("Enabled") for every profile once the directory write finishes, rather than guess which entries changed. This assumes OnPropertyChanged is reachable from here, which needs a look. Tests should cover three things. First, a same-DPI profile switch marks the new active profile's DPI. Second, a modified but disabled virtual profile is not written. Third, after saving, the first entry's Enabled state matches what was written.